The ETA column formatting in the flight grid recognizes the "Arrived", "Departing" and no-ETA states by comparing against DateTime.MaxValue minus fixed hour offsets that are written out inline. Whatever produces those values must use exactly the same offsets, and nothing ties the two sides together. A mismatch would silently show raw dates instead of status text. The grid should recognize these states from a single shared definition owned by the flight model.

Today the cell formatting handler checks `time` against DateTime.MaxValue.AddHours(-1) for arrived, AddHours(-2) for departing, and DateTime.MaxValue for no ETA. The comment already warns that these comparisons are exact, so the producer has to use the same offsets. That coupling is implicit. If the code that sets a flight's ETA ever changes an offset, the grid stops matching it, and the user sees a bogus far-future time instead of "Arrived", "Departing" or a blank. I want the comparisons to reference named sentinels on Flight: ETA_ARRIVED, ETA_DEPARTING and ETA_NONE. Then the UI and the producer share one definition.

I keep the sentinel-DateTime scheme rather than introducing a separate status field. The sentinels also drive sort order: real times come first, then departing, then arrived, then blanks. Replacing them would ripple through sorting and the data binding. The comment stays but drops the "must use the same offsets" warning, since the shared constants now take care of that. Flight probably needs these as static readonly fields, because DateTime can't be const. I still need to check that the code assigning ETA uses these fields instead of its own AddHours calls. A test should pin each sentinel's value relative to MaxValue and their ordering (departing < arrived < none).